The local variable holding the full-screen logo drawing is named `Image`. That capitalised name reads like a type and can be confused with the WPF `Image` class. It should get a clear lower-case name so the logo-loading code is easier to read, with no change in behaviour.

Right now the code builds a `FileSvgReader` and turns off `SaveXaml` and `SaveZaml`. It reads "Images/garrorixLogo.svg" into a `DrawingGroup` stored in a local called `Image`, and passes it to `sb.svg_fullScreenLogo.RenderDiagrams` only when it is not null. The logic is fine, but the name is misleading. It is capitalised like a type and clashes in the reader's mind with the WPF `Image` control, which probably is in scope here. I will rename it to `logo`, which says what the drawing is. I will not use a generic name like `drawingGroup`, because in this method the drawing always holds the logo.

This is a pure rename. The null check, the file path and the render call stay exactly as they are. The same kind of cleanup of leftover names, such as `drawingGroupA` becoming `drawingGroup` in the flag-drawing code, goes along with it elsewhere. No new test is needed; the code just has to compile, and the logo should still appear when the SVG reads and be skipped when the read returns null.